The Seldaro budget Excel export always shows the "no data" message, even when budget items exist. The check compares the report class against a bare "SeldaroBudgetReport". Report classes now come namespace-qualified under AspeClient. The export should run again for real Seldaro budget data.

Today the export runs only when the data set has a non-empty "Polozky" table and the first row of "Parametry" has Trida_sestavy equal to the bare "SeldaroBudgetReport". The other Excel exports are moving to names under AspeClient: ses025 becomes "AspeClient.CostRecapReport", ses099 becomes "AspeClient.HistoryCerpaniXlsReport", and names with the QuareNia prefix take the AspeClient prefix. So the class string that now reaches this method probably carries the namespace too. The bare comparison then fails, and the user sees "no data". The minimal fix is to compare against "AspeClient.SeldaroBudgetReport", matching the convention used everywhere else. I could make the match looser, for example with a suffix match, but that would be out of step with the exact equality the sibling exports use.

The producer side that writes Trida_sestavy still needs a look to confirm it emits exactly that qualified name. "Parametry" is still indexed without a null check, so it must exist whenever "Polozky" has rows. A test should pin down three cases: the qualified name with "Polozky" rows opens the save dialog, the old bare name gets the no-data path, and an empty "Polozky" table gets the no-data path.